Parts of the security terminal script are hard to read. The loop that fills `terminal_scripts` uses a throwaway counter named `b`. The routine that counts hacked terminals keeps its tallies in `i` and `y`, which say nothing about what they count. The method that shows the finished text copies the string into a pointless local first. The script should read clearly while behaving exactly as it does today.

Right now the setup code walks `terminal_objects` and stores each `SecurityTerminal` component into `terminal_scripts` using a counter called `b`. `CountHackedTerminals` tallies locked terminals in `i` and unlocked ones in `y`. Only `i` feeds the check that unlocks `endPyramid` once no locked terminals remain; `y` is incremented but never read in the lines I'm touching. `ShowFinishedText` assigns `finishedText` to a local `inputString` and then writes that to `AI_text_comp.text`. All of this works, but the names hide intent. It is easy to misread whether `i == 0` means "none locked" or "none unlocked".

I'll rename `b` to `index`, and `i`/`y` to `lockedCount`/`unlockedCount`, so the end-goal condition reads as "no locked terminals remain". I'm keeping `unlockedCount` rather than dropping it, so the comment about counting unlocked terminals still matches and so it can be used later. For `ShowFinishedText` I'll assign `finishedText` directly and skip the temporary variable. This is a pure rename and inline with no logic change. The conditions, the `endPyramidUnlocked` guard and the null check on `endPyramid` stay the same. Since the variables are locals, nothing outside these methods needs to change. A quick check that the end pyramid still unlocks once every terminal is hacked, and that the finished text still shows, covers it.